When a built-in file under StreamingAssets fails to load, the read helper in AssetBundleUtil does not notice. It returns empty or partial text instead of logging the read error and returning null. Callers need the failure reported reliably so they can handle missing or broken files.

The method builds a path under GetStreamingAssetsPath, creates a WWW request, and checks @default.error right away. Only then does it spin in a do/while until isDone, and after that it returns @default.text. The request has only just started when the check runs, so error is almost always still null. A failure that shows up later is never seen, the method returns whatever text is there, and the "error while reading files" log never fires. The existing comment already admits the check only catches failures reported by that point.

The fix is to reorder the steps: busy-wait until isDone, then check error, then return text. I'm keeping the synchronous spin loop because the method returns a string directly, and moving to a coroutine or another loading API would mean changing its signature and every caller. I'll replace the misleading comment with one that says the error is checked after the wait. A test should point at a nonexistent StreamingAssets file and expect null plus the logged error, and a valid file should still return its text.